The ship-building code is hard to follow and easy to break. Ship dimensions such as cell size, level height, deck thickness, the highest roof ridge and the walkway inset are typed as bare numbers in several files, so changing one means hunting down every copy. Several names also say the wrong thing: the helm swing constant is called a throttle, the steering wheel mesh is called a gimbal, and a few loop and tuple variables are misleading. Please tidy this up so the ships build exactly as they do now, but are simpler to read and safer to change.

The part builder hard-codes ship geometry in several places. `ChimneyHeight` adds 2.2 for the roof ridge above a roofed cell. The deck-hole rectangle divides by a `deckSize` of 4. The stair builder uses a `rise` of 3. The same numbers show up elsewhere: the bumper code uses a cell size of 4, divides by 3 to find a level and adds 2.2 for a pitched roof. The hull and deck code uses 0.2 for deck thickness, 3 for a level, 2.2 as the cap on roof rise and 1.4 for the inset walkway. These literals are all copies of one set of blueprint facts. If someone changes only one copy, parts stop lining up with the hull, for example a chimney short of the ridge or a stair that misses the deck above.

My fix is to give each of these facts one home on `ShipBlueprint`, next to `FloorY` and `CeilingOf`, as `CellSize`, `LevelHeight`, `FloorThickness`, `MaxRidge` and `Walkway`, and to point every site at them. These need to be true constants, not static readonly fields, because `rise` in the stair builder is declared `const float` and must still compile. Their values must stay exactly 4, 3, 0.2, 2.2 and 1.4 so that every built ship comes out the same. I could have given each file its own private constant, but that keeps the duplication I am trying to remove, so the blueprint is the right owner.

Then the names. `ThrottleSwingDegrees` controls how far the steering wheel turns, and the animator multiplies `_ship.Wheel` by it, so I am renaming it to `WheelSwingDegrees`. I will update the animator and its comment to match and keep the shared-with-the-helm doc comment. The console also uses this constant to tilt the compass dial by 40 degrees. That tilt has nothing to do with wheel swing and only happens to be the same number. If I leave it linked, changing the swing would also tip the compass, so the compass gets its own literal 40.

The other renames are local. The steering wheel mesh `gimbal` becomes `wheel`. The compass stroke parameters `ahh`/`bhh` become `ay`/`by`, and `inid` in the `On` helper becomes `clusterX`, since it is the cluster's x. In the spawn loop `wantLowered` becomes `mainDeck`, because it really tests `cell.Y == 0`. The door tuple is unpacked as `(local, across, normal, ...)`, because the second element is the direction across the doorway that the rotation crosses with up, not an outward normal. The blocker loop variable `post` is really a face normal, so it becomes `face`. The shipyard's `OwnerAway` is really "show all levels", so it becomes `AllLevels`, and `_previewLevel` starts from it instead of repeating `int.MaxValue`. While I am in these files I will drop the `(float)` casts around `FloorY` and `CeilingOf`, which probably already return float, and inline the stove collider's one-use `centre` variable.

The public renames are the risky part. `WheelSwingDegrees` and `AllLevels` may be used by other code or scenes, such as shipyard UI or flight helm code, so I need to search the project for the old names before I finish. The deck-hole division only works because `CellSize` is still the deck's width in the same units as the offsets, so that link needs to stay true.

Tests should pin down that nothing visible moves. Each new constant should equal the literal it replaces. A roofed part's chimney height should still be the ceiling plus 2.8. The stair rise should still equal one level, probably the gap between `FloorY(0)` and `FloorY(1)`. Deck-hole UVs for a known part should not change. Building a preset ship before and after should give the same bumper sizes, chimney heights and door rotations. The compass should still sit at a 40 degree tilt whatever the wheel swing is set to.